DelayedRequestController still talks to the old model and cloud API. It uses unclear field names for the user data, the stage and the friend lists. It checks responses through an OK flag and reads result ids through field names that are no longer what the rest of the game uses. The model and the cloud response types are being reworked across the project, so this controller has to follow. Delayed friend ignoring, removal, heart sending and permit requests must keep working exactly as before against the reworked player profile, game info and response shapes.

Today the controller reads everything through cryptic members. The user data sits behind `dsh`, the stage behind `dsi.gzy`, and profile fields are reached as `dsh.hbn.ࢳ`, `dsh.hbn.ࡺ` and `dsh.hbn.hav`. The response ids come from fields such as `送信`, `受容`, `重複`, `承諾` and `削除成功IDS`. Failure is detected with `IsOK`, and the handler tag is set through `.ctp.TypeName`. The model is becoming a static class with `userInfo` and `gameInfo`, and the cloud responses now expose an `exception` flag, named id lists and a `handler` property on the call result. This file no longer matches any of that. The import becomes `using static WaterToss.Model` so the members can be used directly, the same way the parse controller imports `GameInfo`.

Most of the work is a one-to-one mapping, and I keep each handler's control flow intact. Every failure branch still dispatches the bare `RelatedFriendsResponsed` or `PermitsResponsed` and returns. The test becomes `!!message.exception`, which is simply the flag itself. SendHearts still merges all three id groups and stamps them with one time, now `SuccessIds`, `NotReceivedYetIds`, `NotEnoughTimeIds` and `Time`. The comment about sent, accepted and duplicated ids still applies. The permit result becomes `SuccessIds`. The routing tags "Hearts", "Permits" and "DelayedRequest" keep their strings and only move to `.handler`, so the `[Handler(...)]` attributes stay as they are. RequestPermits keeps the minus-one rule, now applied to `gameInfo.currentStage`.

`AddFriend` needs real thought, not just renaming. The old `dsh.IsFacebookFriend(fbId)` took the stored id directly. The new `userInfo.IsFacebookFriend` appears to expect a Facebook id, while `Persons` is keyed by user id. So I look the person up in `Persons` and pass its `FacebookId`. If the id is unknown, the check is false and the id goes to `removeFbIds`. I accept that, because an unknown person cannot be a Facebook friend. In the same spirit, `ExcludeWillBeRemoved` compares against `p.Id` rather than `p.fbId`, because the pending lists hold the same ids that `AddFriend` receives.

For RemoveFriends, the response now gives `friendIds` and `invalidIds`. The ids that failed to remove are still dropped from `Persons`, and entries that are not strings are still skipped. The other list is written to `Profile.friendList`, so I rename the parameter from `removedIds` to `friendIds` to say what it holds. It probably is the resulting friend list, but I still want to check the server contract. Ignored friends go to `Profile.ignoredFriendList`, and heart times go to `Profile.heartSentTimes`. The read, update and write-back pattern stays the same. `RefreshActiveFriends(true)` and the save request stay, and the pending lists are still cleared only after success.

One edge case needs care. The parse controller now guards against `userInfo.Profile` being null, but these update methods write into `Profile` without a check. These requests probably only run after login, but I want to confirm that before relying on it. The other call sites of the old `Model` members, such as the sync and parse controllers, are being moved in the same sweep.

Tests should cover four behaviours. First, a SendHearts success writes all three id groups with the response time and dispatches `SendHearts = true`. Second, a failed response dispatches the plain message and leaves the pending lists untouched. Third, the tags route to the Hearts and Permits handlers. Fourth, RequestPermits sends `currentStage - 1`. Beyond that, `AddFriend` should put a known Facebook friend in the no-show list and an unknown id in the remove list. `ExcludeWillBeRemoved` should filter people by `Id`.